The selector overlay on the scan workspace page needs a simple, consistent way to show a resize handle centred on a given canvas point, so that corner and edge handles sit exactly on the selection outline. Handles without an explicit size should still appear and not be thrown off. The fire-and-forget dialog calls for erase-apply and the merge-duplex prompt should also read consistently.

The selector code already places the dimensions badge by hand with Canvas.SetLeft and Canvas.SetTop, clamped to the canvas. Handles need the same sort of placement but centred on a point. I add one small static helper, named aim (a short, unclear name I may revisit). It takes a FrameworkElement and an x and y, makes the element visible, and offsets it by half its Width and Height so its centre lands on the point. Width and Height are NaN when a handle is auto-sized. Without a guard, NaN would flow into the canvas position. So when the size is NaN the offset is zero, and the element's top-left sits on the point instead. I still need to check where the handles are drawn and switch those places over. I also need to confirm the handles are given explicit sizes, or they will be slightly off-centre.

In EraseApply_Click and ViewModel_RequestShowMergeDuplexDialog, SafeDialogAsync is called with a `_ =` discard. I drop the discard and call it as a bare statement. I need to look at SafeDialogAsync's signature to be sure this compiles cleanly with no new warning. Its behaviour stays the same either way: the lambda still runs inside it, with the same localized title keys, swcs.S012 and swcs.S005. A UI test for the helper should check that a handle with Width 10 and Height 10 placed at (100, 50) ends up at Left 95 and Top 45 and is Visible. It should also check that an auto-sized handle ends up exactly at (100, 50).